A SpellAttributes proxy can only be wrapped around an existing native pointer today. Callers and tests cannot build one from a list of stats and a spell type. There is also no managed-side way to see which stat modifiers a spell carries, or to look one up by stat type. Spell-stat code and tests need both of these.

Right now SpellAttributes has a pointer-wrapping constructor and backing-field accessors. Nothing constructs a native instance from a stats list and a SpellType. I'll add a constructor that allocates the native object and invokes the native ctor with the List<BaseStat> and the spell type, the same way other proxies' constructors do. It assumes a method-info field, NativeMethodInfoPtr__ctor_Public_Void_List_1_BaseStat_SpellType_0, is resolved in the static initializer. I still need to check that it exists and that the lookup order follows the class-pointer setup. Passing stats through Il2CppObjectBaseToPtr (not the NotNull variant) lets a null list reach the native side.

For modifiers, I'll keep a managed readonly List<StatModifier>, SpellDetails, mirroring how PlayerStats keeps them. I'll add GetModifier, HasModifier and TryGetModifier keyed on StatType. GetModifier returns the first match via Find, or null. Tests should pin four things: the native ctor receives both arguments, a fresh instance has an empty list, lookups return null or false on a miss, and with duplicates the first modifier wins.